The Shape component has picked up dead and redundant code over time. There are counters that are incremented and never read, a `power` value computed in the edge-push path whose result is discarded, an `angle` in degrees that nothing uses, and a temporary vector in the held-blend loop. There are also needless casts, split declarations, a `* 1f` factor and a fully qualified `UnityEngine.Mesh`. This noise makes the inflation and deflation logic harder to follow and review. I want these spots tidied so the code reads plainly, with exactly the same runtime behaviour: same vertex positions, same mesh and same border UVs.

The class mixes the real deformation math with leftovers that do nothing. In the tile-attachment loop a local `counter` starts at 1 and is incremented on each tile point, but nothing reads it. The loop breaks as soon as a vertex matches, so the counter never affects control flow. A second `counter`, initialised to 0 before the vertex loop in the inflation routine, is never used either. In the border setup, `angle` is derived from `angle_edges` and never referenced again, because the border-type choice works from the edge direction. None of these feed anything, so removing them cannot change behaviour.

The edge-based push is the subtle spot. It computes `power = 0.1f + dist / (maxDist * 1.2f)` and then multiplies it by 9, but the displacement that follows uses only `direction`, capped at a length of 2.5. The existing comment already says power is computed but unused. I drop the computation and keep `maxDist` because the surrounding code still assigns it. I rewrite the comment so it describes what remains: the displacement uses only the direction, capped at 2.5. I considered wiring `power` back into the displacement. That would change how shapes inflate, so it belongs in a separate change, not a cleanup.

The rest is rewriting an expression into an equivalent form. In `contourInflate`, `abp` is declared and assigned on two lines, and I merge them. The `(TRIANGLE)` cast on `triangles[i]` is redundant if the list's element type is already TRIANGLE. `triangles_copy` is a `List<TRIANGLE>` and the old code compiled, but a cast on a non-generic collection would fail to compile once removed, so I still need to confirm the declared type of `triangles`. The `ind` temporary before `msh.triangles` can become a direct `this.indexes.ToArray()`. The order relative to `new Mesh()` does not matter because `indexes` is not touched in between.

In the centre-mode corner push, `dirCenter * power * 1f` is the same as `dirCenter * power`. Float multiplication by 1 is exact, so the result is bit-identical. In the held blend, `tempPoint` copies `vertices2D[i]`, adds `globalSpeed`, and writes the sum back. Writing `vertices2D[i] += globalSpeed` is identical, given `vertices2D` is an indexable list of Vector2 whose indexer supports compound assignment by reading and writing back. `speeds[i]` is still set first, as before.

`UnityEngine.Mesh` can become plain `Mesh` only if nothing else in scope named `Mesh` causes ambiguity. The file already uses `Mesh` unqualified in `this.msh = new Mesh()`, so the short name resolves correctly here. I leave other files alone. All of these edits are local to private logic and change no public signatures.

For testing, I want a before-and-after comparison that pins down equivalence. I run the shape through a fixed sequence of inflate, hold and deflate steps with the same inputs, in both centre and edge modes. Then I check that `vertices2D`, `inflatedVertices`, the generated mesh triangles and the border UVs match exactly. The checks should include a vertex near a tile point, so the tile-attachment path with its early break is exercised. They should also include a case with `dist > 0`, so the capped-direction push, where `power` was dropped, is covered. A compile-only check would miss a behavioural slip, so exact comparison is what matters.